The host smoke test checks that every service answers with "success", but it skips the new admin service. A wrong service registration or hosting setup for Admin.svc would go unnoticed. I want the admin endpoint checked in that same test.

EverySvcAnswersThroughTheHost opens a channel to each service, calls one cheap read method and asserts that Status is "success". It also builds a FilterTransactionModel named `all` that the shown asserts never use. Admin.svc is not covered, so a missing registration or a faulty IAdmin contract would only show up in the fuller admin tests, and the reason would be less clear. I'll replace the unused `all` line with a call to getAllAdmin(1, 1) through Host.Channel<IAdmin>("Script/Admin.svc"). Paging one row keeps the call cheap. A list read also avoids writing data, which register or postActivity would do.

One edge case: getAllAdmin must return "success" even when the admin table is empty or holds rows seeded by other tests. The fixture that inserts an admin directly now sets DateCreated, probably so that vw_Admin or the paged query can read that row without failing. I still need to confirm that the paging handles an empty table.